Sound effects sound quieter than the volume they are set to, and lowering the effects volume makes them fade faster than it should. The looping sound also ignores the maximum volume and follows only the manager's sound volume. Effects and loops should play at the intended levels.

In the volume update, `loopAudioSource.volume` is set to `managerSoundVolume` alone. The fx source further down is already scaled by a maximum volume (`_maxVolume * managerFxVolume`), so I scale the loop the same way with `maxVolume * managerSoundVolume`. I still need to check where `maxVolume` comes from and what it holds at that point. The effect calls pass `fxAudioSource.volume` as the `PlayOneShot` volume scale. Unity multiplies that scale by the source's own volume, so the level is effectively squared. At 0.5 the effect plays at 0.25.

A one-shot needs no scaling of its own, because the source volume is already correct. So both `PlayOneShot` calls pass 1 and keep the call form they have now. A test should set the effects volume to 0.5 and confirm the one-shot plays at 0.5, not 0.25. It should also check that the loop volume moves with both the maximum and the manager's sound volume. The looped-fx branch, which assigns `clip`, should be unaffected.